Services that run their work inside a unit-of-work transaction, such as document migration, cannot be unit-tested through the application composition. A substituted unit of work never runs the operation it is handed. Tests need a unit of work that actually runs that operation, so the real logic executes.

The test composition helper builds a service provider from AddApplication plus the ports a test registers, and resolves the service under test. When a test registers a bare Substitute.For<IUnitOfWork>(), ExecuteInTransactionAsync returns a default value and never calls the delegate. So a service like DocumentMigrationService would skip everything it does inside the transaction, including the TryMarkMigratedAsync call its tests expect. I want a small extension on IUnitOfWork, next to the resolve helper, that configures the substitute to call the supplied Func<CancellationToken, Task<TResult>> with the passed token and return its task.

ExecuteInTransactionAsync is generic, so the setup must be per result type. Making the helper generic in TResult and returning the same unitOfWork lets a test chain it inline, as in RunsOperations<string>() in the storage tests. If a service uses several result types, the test has to call it once per type. It needs a using for the Transactions namespace. The storage tests should pin down that a migrated document is counted and marked through the transaction, and that a row taken by someone else counts as failed.